When a scene pins its own auto-switcher settings snapshot, the status report's group mix and the companion deck's group mix still show the overlay's base settings, not what the running switcher uses. Both should report the effective mix so operators see what actually drives switching.

Today the status command, the deck's GroupMix, and the deck's field dictionary all read straight from ProgramAutoSwitcherOverlay().AutoSwitcherSettings. The engine, though, runs on the settings for the active scene, which can be a snapshot the scene pins. So once a group_mix call changes the scene's effective values, ProgramAutoSwitcher.EffectiveSettings shows 40/30 while the read-back paths can still show the overlay's untouched numbers. The fix is to resolve settings the way the engine does, through AutoSwitcherSettingsEditor.ForActiveScene(studio, overlay).Settings. I keep the existing null guard by matching on an overlay whose AutoSwitcherSettings is not null, so "no switcher programmed" still gives null from GroupMix and a bare running=false from status.

I could patch each caller separately with its own snapshot lookup, but reusing the editor's resolution keeps all three readers in step with the engine. The existing group-mix test should now also assert that status reports groupMix A as 40 and that DeckStudio.GroupMix()[1] is 30, matching EffectiveSettings.